The mesh code is hard to follow because several core routines carry short, meaningless names: ewn, hvs, hvr, and others like them. A reader cannot tell from a call site that one frees a mesh, one sets whether a merge keeps the model, and one applies the merge. Give them names that say what they do, so the mesh and merge code reads clearly.

In this file, MeshPointCloudLoad and the merge routines call ewn to empty a mesh before filling it again. The struct comment says ewn frees the grown arrays. hvs only stores bKeep in m_bMergeKeep. hvr does the real work. If m_bMergeKeep is false it clears m_mesh, then appends m_merge to it, clears m_merge, calls MeshMergeNew, and returns whether m_mesh has any vertices. None of this shows in the names, and the comments have to explain them ("What hvr does…", "as hvs set"). I will rename them to MeshClear, MeshMergeSetKeep and MeshMergeApply. That matches the Mesh*/MeshMerge* prefix the file already uses for MeshAddVertex, MeshAppend, MeshMergeNew and MeshUpdateBound. Renaming is better than adding wrapper functions, because wrappers would leave two names for each routine.

The behaviour must stay exactly the same. Only the identifiers change, and the comments that cite them are updated with them. Every caller has to change in the same step, or the build breaks. That includes Form1's GraphicDoModelMerge and clear_mesh_Merge, the merge-history and reduce code, and the comments on XYZMesh, MeshMerge and ENUM_FILE_TYPE. The same cleanup covers other cryptic routines (ext, exs, ezq, hvi, hvl, hvu, hvh, eru), so the names match across the code. A whole-project search for the old names should come back empty. A test should check that the merge gives the same result as before. With keep false, the model holds only the merged points. With keep true, the merged points are added to the existing model. In both cases m_merge ends up empty, and the return value follows the vertex count.